The form's controls carry short, meaningless field names such as pti, pts and ptt, so the code is hard to read and maintain. The parent-number text box, the combo grid control and the combo grid view should get names that say what they are. The rename has to reach every reference in the designer file, the field declarations and the form logic, so the project still builds and the form behaves exactly as before.

In this file the payment fetch reads its document type from pti.Text, and cboLocation_SelectedIndexChanged swaps visibility between pti and psz on each selection change. MakeCodeClick clears pts and binds it to ppj. The save path commits the open cell edit through ptt.CloseEditor and UpdateCurrentRow before validating serial entries. None of these names says what the control is. The declarations and the designer already give them real meanings: pti is the parent-number TextBox, pts is the GridControl for the combo rows, and ptt is its GridView. So the plan is to rename them textParentNo, gridControlCombo and gridViewCombo, following the names being introduced elsewhere, such as gridControlDetail and gridViewSerial. I rename only and keep every call, every condition and the visibility toggle exactly as they are. I also update the comment that names pti, so it does not refer to a field that no longer exists.

The rename must cover the field declaration, the designer's construction and property setup, and every use. That includes the row-delete helper that calls ptt.Focus and SelectRow. If any designer line still names pts or ptt, the build fails. A name used only through reflection or inside a string would fail only at run time, so I still need to search for quoted occurrences of these names. For checking, the build is the main proof. A quick test should then confirm three things: toggling the location combo still flips textParentNo against psz, the combo grid loads ppj, and a pending cell edit is committed before the totals run.